Several string helpers in our shared utility class give wrong results. A merge routine drops its last pending chunk. A replace with a case-sensitive comparison ignores the whole-word-only and pattern options and matches case-insensitively. A padding helper always truncates its output, even when no number was appended. The newline-counting loop can miss a line break at the very start of the text. Callers need correct, option-respecting output.

I start with the merge routine. It builds up `mergedString` and pushes it into `results` whenever merging stops. When the loop ends with `canMerge` false, the text it has collected is never added, so the final group disappears. I will add it after the loop and cut its last character, the same way the trimmed value is produced elsewhere. The edge to test is a single item and an input whose last group is still open.

The replace helper returns early for CurrentCulture, InvariantCulture and Ordinal by calling plain `string.Replace`. That ignores `matchAllWordOnly` and `findPatterns`. I only want that early return when neither option is set. Otherwise the code should fall through to the manual loop. That loop always searches the uppercased `newString` for the uppercased `oldString`, which is case-insensitive matching. So I will work out a `caseSensitive` flag from the option. When it is set, the loop searches `input` for `oldValue`; when it is not, it keeps the uppercased pair. Tests should cover whole-word replacement with an Ordinal comparison and check that a differently cased match is left alone.

Two smaller fixes follow. The padding helper cuts `modifiedString` to `totalLength` even when `appendNumber` is still 0. I will truncate only when a number was appended. I still need to check that the unpadded case builds the string callers expect. In the newline counter, the first search begins at `start + len`, which probably skips a newline at the very beginning. The first pass should search from 0. A test should count lines in text that starts with a newline and compare the result against `maxLines`.